A worker's pay should show the same abbreviated figure wherever it appears. A tailor paid 1,500 gold should read "1.5K" on both the worker card and the hire button in the detail view. If the two disagree, players see inconsistent prices when hiring.

The test starts from a hiring save, sets the player's gold to 100, and tries to hire the blacksmith. It then checks that PayGoldPopupControl/goldButton is disabled and that no HireWorker command goes out. So it only covers the case where the player cannot afford the worker, and it never looks at how the price is displayed. To pin down the formatting, I unlock a tailor by adding "tailor" to player["user"]["modifier"]["workers"]. The tailor's 1,500 pay is large enough to need abbreviation, so it should show as "1.5K". The card text and the button text are probably formatted by separate code, which is likely why they can drift apart. Both places should go through one shared number formatter rather than each formatting the value itself.

The test should check tailorCardControl/goldText and DETAIL + tailorHireButton/buttonText, both reading "1.5K". It should keep the existing assertions: 100 gold is still less than 1,500, so the pay button stays disabled and no hire command is sent. Whether the tailor's pay really is 1,500 in the game data still needs a check.